The error-cause enumeration has no values for the failures that the quality measurement equipment (190) reports, or for errors in the application's own code. That code therefore cannot name these causes and falls back on a generic failure. Add them so that each cause is reported distinctly.

The cause enumeration stops the audio range at AudioPlayFailure (0x000050A2). After that the only catch-alls are Generic (0x00008000) and Unknown. The quality measurement equipment code (190) refers to causes the enum does not define: audio source not available, not enough licenses, an incorrect voice frame, and a missing file. It also uses ExeptionErrorCauseUnknow. The scan tasks of the R&S driver and the HTTP executers have no cause for a fault in their own code. Other enums are gaining aliases for the names 190 uses at the same time, so this is part of the same effort.

I take the next free numbers, 0x000050A3 to 0x000050A6, inside the audio block. ApplicationError goes just past Generic at 0x00008001. I should check that none of these values is already used further down the enum. ExeptionErrorCauseUnknow is an alias of Unknown rather than a new number, so values that callers compare keep their meaning. A test should pin down the numeric values and check that the alias equals Unknown.